On the waybill return screen, removing the last remaining line sets the grand total to the quantity total instead of the amount. After deleting the last line the total amount still shows 24, but the grand total jumps to 3. When no lines remain, the grand total should keep the value shown, consistent with the other totals. The return list window's caption should also be checked.

When a note has no rows in tbl_stokhareket, the aggregate returns NULL. In frmhrkirsaliyecikis, toplamgeneltutarhesapla then falls into its IsDBNull branch and returns txt_int_toplammiktar.Text, which is the on-screen quantity. So removing the last line leaves the grand total showing the quantity (3) while the total amount keeps its shown value (24). That branch should return what is already in txt_mny_geneltoplam, so the grand total stays as displayed. Returning zero would also be possible, but that would disagree with the amount field, which the test expects to stay at 24. I follow the "keep what is shown" behaviour.

Once the function stops reading the quantity field, the ordering comment in fisaltbasliklariguncelle is stale, so I delete it. The existing test already removes one line and checks that 24 is stored. I extend it to remove the remaining line as well, then assert that both txt_mny_toplamtutar and txt_mny_geneltoplam read 24. In the list test I also assert that frmlstiade's caption is "İade Liste".